The bookshelf search result form is hard to read because some of its locals have cryptic names. The per-document filter of search hits in the next/previous page lookups is called `srts`, and the viewer form opened when a result is picked is called `parr`. Anyone tracing how a search hit turns into a page jump or an opened viewer tab has to stop and work out what these hold. I want these locals to say what they are, so the code is easier to follow and safer to change. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

`GetNextPageSearch` and `GetPreviousPageSearch` both filter `listdata` down to the entries whose `Doc_Key` matches the requested document. They then walk `currPage` forward or backward one step at a time, looking for the first item whose parsed `Page` equals the new page. The filtered sequence is held in a local named `srts`, which tells a reader nothing. Further down, the handler that opens a chosen result gets the viewer from `FormFactory.GetBookViewerForm()` and casts it to `Viewer.frmViewer`. It stores that in `parr` and then configures it, shows or restores it, adds a tab and sets the search results on its `PageViewerControl`. The name `parr` hides that this is the viewer. That matters because `this`, `this.Owner` and the bookshelf form are all being juggled in the same block.

Nothing is broken here. The need is readability, and it matches renames being made elsewhere in the project, such as `groupHeadings` and `excessWidth`. So I am renaming `srts` to `docResults` in both page-search methods and `parr` to `viewer` in the open-result handler. Each is a purely local rename, and every use sits inside its own method, so nothing outside these methods refers to these names.

I considered going further in the same touch. I could materialize `docResults` with `ToList()`, since as written the `Where` is re-enumerated on every loop pass. I could also tidy the loop bounds, which step `currPage` once more after the check against `totalPage` or `0`, so the last probe is one page past that limit. Both would change evaluation or behaviour, and this task is explicitly no-behaviour-change. I am leaving the query deferred and the loop conditions and increments untouched. The `int.Parse` calls on `Page` and on `page` also stay exactly as they are.

The main edge to watch is a missed occurrence. If one `parr` or `srts` survives, the build fails, so the compiler guards this well. I also need to make sure the new names do not shadow a field or another local in those scopes. `viewer` is probably not already a member of this form, but I should check. The cast target `Viewer.frmViewer` uses the namespace qualifier `Viewer`, and the local `viewer` differs only in case. C# treats them as distinct, so `Viewer.frmViewer` still resolves to the namespace.

For verification, a compile plus a quick manual run is enough. Search, open a result, and step next and previous through hits in a document. Confirm that the viewer opens or restores as before and jumps to the same pages. If page-search tests exist, they should keep passing unchanged, since next/previous results for a given `currPage` and `docKey` must be identical.